The config builder that writes the core's JSON by hand has five private string constants for its fixed indentation levels, named I8, I10, I12, I14 and I16. These terse names say little on their own, and they read like loop counters or interface names in the middle of long Field/Obj/Arr call chains. I want clearer names that say they are indentation strings, used the same way everywhere in the file, including the doc comment that cites one as an example. The generated JSON must stay byte-for-byte identical, because other parts of the app and the core depend on its exact layout.

Right now the class defines five private constants, I8 through I16, each a run of spaces whose length matches the digit in its name. They are passed as the indent argument to the Field, Obj and Arr helpers in every transport builder: BuildGrpcSettings, BuildWsSettings, BuildHttpSettings, BuildTcpSettings, BuildKcpSettings and BuildQuicSettings. They also go to the TLS and REALITY settings builder, the network and security fields, and a couple of places where sb.Append writes domain array entries directly. The comment above them already says they are fixed indentation levels, but at the call sites a bare I10 gives no hint of that. This is purely a naming issue. Nothing about the output is wrong.

I will rename each one to IndentN and keep the numeric suffix. The suffix is useful because it states the exact number of spaces, and the Arr doc comment depends on that when it explains that with a ten-space indent the elements land at twelve spaces. I considered computing indentation from a depth parameter, or having Obj pass a nested indent down to its children automatically. That would change how the helpers are called and could shift whitespace in the output, which is far more risk than a readability cleanup deserves. The literal values stay exactly as they are: eight, ten, twelve, fourteen and sixteen spaces.

The constants are private, so the rename cannot reach outside the class. No other code file changes along with this one, which fits that. I still need to update every use in the file: the field lists in the security and transport builders, the nested header objects in tcp, kcp and quic, the probe-domain routing rule that appends two quoted domains after the ten-space indent, and the bypass domain loop that writes "domain:" entries. The Arr summary comment refers to I10 by name, so I will change it to Indent10 so that it doesn't point at something that no longer exists.

There are also hard-coded space literals inside sb.Append strings, such as the eight-space lines for "type", "outboundTag" and the closing bracket. Those are not constants, and I am leaving them as they are. Folding them in would be a separate change, and a riskier one. The public constants next to these, HttpPort and RangesDnsPrimary, keep their names, because callers elsewhere may use them.

There are few edge cases because nothing about behavior changes. The one real hazard is a partial rename. If I miss one call site, the compiler fails, so nothing breaks silently. The only way the output could change is if a literal's length changed during the edit, so I will make sure each string keeps exactly the same number of spaces as before.

To test this, I would generate full configs for a representative set of links before and after the rename and check that they are byte-identical. The set should cover reality, tls with alpn and fingerprint, grpc with and without a pinned address, ws with host, tcp with an http header carrying path and hosts, kcp and quic with header types, and the bypass domain list with more than one entry. If the project already has snapshot tests of the generated JSON, they should pass unchanged. That is the property to pin down: the indentation at every nesting depth stays the same.